Several park test files each repeat the same setup: laying flat ground over the empty new-game map and rebuilding its derived maps, then pressing Enter until the park form is back on top. The copies can drift apart. This setup should live in one shared place that every test uses.

This test's setup fills x and y from 0 to 59 at z 4 and 5 with block 1 in both allBlock_ and defAllBlock_. It then runs CulcDepthTopKindMap, MakeDijkstraMap and MakeVariousMapAll. After that it loops up to 40 times, pressing KEY_ENTER until FormManager's top form is a GameForm. ParkLifeTests has the same ground loop. Other test classes have their own private CloseForms and DropIntoMakeWindow. Since GameDriver already holds the shared boot and input helpers, I am adding FlatGround and CloseForms there and calling them here.

The order still matters. FlatGround has to run before CloseForms, as it does now, and both stay after NewGame and before the area and chip setup. The helper reaches the forms through form.GameForm, so I should check that this file's using directives still compile once the Block loop is gone. The existing assertions should still pass unchanged. That shows the ground and the top form end up the same as before.